The SDK tests persist their fixture rows, such as templates, plug-ins, items, invoices and origins, through a save helper on the general test support class. Persisting fixtures is really a data-layer concern. Test code should reach for the data-layer test helper for saves, so the support class stays focused on start-up and building fixtures.

This template test builds a customer with TestSupport.NewCustomer and then saves a TemplateData row with TestSupport.Save. The other SDK tests in the namespace use the same pattern for PluginData, ItemData, InvoiceData, InternationalData and others. The save helper is moving into a Database class in the Selmevik.Tests.DataLayer namespace. The reason is that writing rows is a data-layer operation, while TestSupport keeps Start and NewCustomer. Keeping a forwarding TestSupport.Save would leave two ways to do the same thing, so I am changing the call sites instead.

In this file that means adding the using for Selmevik.Tests.DataLayer and calling Database.Save for the template. TestSupport.NewCustomer stays as it is. The same swap is needed in every test file that saved through TestSupport, including the variadic calls that pass several entities at once. I still need to check that Database.Save keeps the same params signature and commit behaviour. The existing assertions, such as the rendered template text here, should pass unchanged. That confirms the rows are still written before the code under test reads them.